The geometry type we use for three-component directions and offsets is called Angle, but it holds X, Y and Z coordinates and is used for section axes, step directions, face normals and point offsets. Anyone reading signatures like the face builders or the point formatter is misled into thinking they take a rotation. I want that type to carry a name that says what it is, a 3D direction or offset, everywhere it is declared, used or aliased. Behaviour, output text and geometry results must stay exactly as they are today.

In this file the type named Angle appears in several places. PointText is an extension on it that returns null for a null value and otherwise formats its X, Y and Z. The local step used when spacing points along a section is declared as one. The section axis returned by SectionAxis is one. BuildFaces and BuildMeshFaces take one as the normal or axis. Elsewhere in the project values of this type are added together and multiplied by a ratio, as in start plus axis times ratio plus offset, which is vector arithmetic. No caller treats it as an angle. The only problem is the name, and it keeps showing up in the signatures people read first.

I am renaming the type to Vector instead of adding a Vector alias or wrapper and leaving Angle in place. An alias would fix only the files that import it. One file already has its own alias, Axis = Geometry.Angle, which shows how names drift when each file papers over the problem. A full rename gives one name everywhere. In this file that means PointText's receiver, the step and axis locals, and the two face builders' parameters. No logic changes: the null check in PointText, the zero-offset branch for point spacing, and the box-versus-faces choice in SectionFaces all stay as they are. Across the project, every Geometry.Angle reference has to follow, including fully qualified fields and properties, static members such as UnitZ, and the local alias, which becomes Vector.

The risk is a textual replace catching identifiers that merely contain the word Angle. Revit's SpecTypeId.Angle and Converter.SignedAngle are unrelated and must keep their names. Because this is a pure rename, a clean build is the main check. A test should pin that ReportRecordText and SummaryRecordText produce the same strings for the same records, that PointText still returns null for a null input, and that SectionFaces returns the same faces for a sample section.